The logging facility's Init relies on a helper that quietly sets the LoggerFactory property instead of handing back what it builds, so it is hard to see where the factory comes from and when it can still be null. The header comment also mixes the handed-in factory case into the type-based description awkwardly. I'd like the code and comment to read clearly, with no change to what gets registered.

Today Init checks whether LoggerFactory is null and, if so, calls CreateLoggerFactory, which returns nothing. It either bails out early when LoggerFactoryImplType is null or assigns LoggerFactory from Activator.CreateInstance inside a try whose failure is wrapped. Init then checks LoggerFactory for null a second time to decide whether to register anything. That flow works, but the assignment hidden inside the helper means a reader has to open it to see that the second null check covers both "no type chosen" and "no instance handed in". I'll have CreateLoggerFactory return an ILoggerFactory<TLogger>, null when no type was chosen. Init will then assign with a null-coalescing expression, so a handed-in instance still wins and is never replaced. I'm not dropping the second null check, because it is still the single place that skips registration.

With a return value, every path through the helper has to return or throw. The early exit returns null, and the try returns the cast instance. The earlier constructor check and the catch probably throw, but I need to confirm that so the compiler accepts the method. In the header comment I'll move the "registered as it is" note for a handed-in factory into its own sentence. Tests should cover four things: a chosen type produces a registered factory and the "Default" logger, a handed-in instance is registered unchanged, nothing is registered when neither is given, and a type lacking ILoggerFactory<TLogger> still gives the wrapped exception.